The Preferences dialog rereads the preference record into its fields every time it is activated. So switching to another window and back, or closing a message box, wipes out edits the user has typed but not applied. The record should be read into the fields once, when the dialog first appears, so unsaved edits survive refocusing.

Right now the designer code hooks CPreferencesDlg_Activated to the form's Activated event. The constructor also adds it to Shown, because under an X display without a window manager no form is ever activated. Every activation reloads prefData into the controls, and that loses the user's pending edits whenever focus leaves and comes back. ApplyChanges even works around this: closing the message for a clamped value reactivates the dialog, so the ranged texts are captured before any values are written.

I want a single load when the dialog is shown. The simplest way is to move the designer subscription from Activated to Shown and drop the extra Shown subscription in the constructor, so the handler doesn't run twice. I'll keep the handler's name and update its doc comment, the constructor summary and the ApplyChanges comment. I'll keep the texts-first ordering, since it does no harm. The test should raise OnActivated after editing fields and before clicking OK, and check that the edited values still reach the record.